The status line printed for the running game reports the player's hp value but not what the HUD is actually showing. That makes it hard to spot when the hp display and the real hp disagree. The status should also report how many health points are visibly lit.

The status builder already reads the player and the UIControl. It reports p.hp, the potion text, monster or human form, and the morph timer. For the timer it counts how many of the six timerPoint objects are active. Health gets no such treatment, so a mismatch between the hp field and the six hpPoint icons can't be seen from the status output.

I'll mirror the timer approach. I'll build an array of hpPoint1 through hpPoint6 and count those with activeSelf. I'll print that count in parentheses right after the hp value, so the logical and displayed values sit next to each other. I'm not adding a helper for both arrays because the inline pattern is short and already used here. Note that activeSelf ignores parent activation, so a hidden HUD parent would still count its points as lit. That's probably acceptable for a debug readout. A check should confirm that after taking damage, the shown count tracks hp as the UI is expected to.